When an effect or an animation sprite fades out to alpha 0, the cached object keeps that zero alpha. The next effect or sprite built from the same cached object is then invisible, with no error. An effect that has been faded out and is made again later should appear at full visibility, the way a fresh one does, for both effects and animation sprites.

In aeEffect, when a fade-out finishes, the FadeOut flag is turned off and Execution reports the effect as ended. The last alpha that was set stays on the material, and that is the fade's end value. aeAnimationSprite behaves the same way. It lerps from AlphaStart to AlphaEnd, and once Timer reaches Time it clears the flag and runs the play-end callback. Both objects go back to aeGameObjectCache and are reused, so the next Create picks up a renderer or UISprite that is still at alpha 0.

My plan is to restore AlphaStart when the fade-out completes, in both places. In aeEffect I also pass the fade's SerchMaterialName, so only the material the fade touched gets reset. I could reset alpha in Create instead, but Create can't tell what the previous user changed. Putting the reset where the fade ends keeps it next to the code that caused the change. One edge case is a zero-length fade. The sprite path handles Time of 0 by using a ratio of 1, so it completes and resets within a single Execution. The test runs a 0-second fade to 0 on each kind of object, recreates it from the same cached object, and asserts that GetAlpha, or the sprite's color.a, is 1.